The achievements word-completion item, like several other UI screens, is cluttered with redundant casts and conversions, such as casting cloned objects back to GameObject or calling ToString on values that are already strings. We want these removed so the UI code is easier to read, with no change in behaviour.

In AchievementsScreenItem_WordCompletion, duplicating a line does `Instantiate(line_parent_object) as GameObject`. Since line_parent_object is a GameObject, the generic Instantiate already returns a GameObject, so the `as` does nothing. Further down, `target_words[target_index].ToString()` is assigned straight to a string. That only compiles without conversion because the element is probably already a string, so the ToString call is a no-op. The same cleanup belongs in CreditsScreen, DictionaryScreen, StatisticsScreen, GameOverScreen and AchievementsScreen, which have redundant (GameObject), (int) and (float) casts and a `? true : false`.

I drop the redundant forms rather than reshaping the logic. There is one subtle edge case. If a target_words entry were null, ToString would throw, but the plain indexer just passes null along to the later string handling. I expect entries are never null, but that is worth checking. A test should confirm that the achievements list still builds the same number of lines and shows the same letter text, including for the EdgyAchievementID branch.